TouchImageButton only builds for Android, because it depends on Android.Views and attaches a native touch listener. That keeps the project, and any unit tests run off-device, from compiling for other targets. The button should build on every platform. Off Android it should still raise its down and up touch events, even if the exact touch position is unavailable there.

Right now TouchImageButton imports Android.Views and Android.Views.Animations without any guard. It overrides the handler-changed hook to cast PlatformView to Android.Views.View and set a nested TouchListener that maps MotionEventActions into TouchDown/TouchMove/TouchUp/TouchCancel through InvokeTouchEvent. None of that compiles for a non-Android target. TouchGraphicsView had the same problem and is already fixed in the same way: the Android path goes under #if ANDROID, and an #else path feeds the shared handlers.

I don't want to redesign the button around MAUI gestures on Android, because the native listener gives real positions and move events there. So I wrap the Android usings, the handler override and the nested TouchListener class in #if ANDROID. In the #else branch a constructor subscribes to ImageButton's own Pressed and Released events and calls InvokeTouchEvent with TouchAction.Down and TouchAction.Up. Those events carry no coordinates, so I pass the button centre, Width / 2 and Height / 2, in device-independent units as on Android. The limits off Android are that there is no move and no cancel event, and that Width and Height are whatever layout has assigned; before layout they are probably -1. The public events and the TouchAction enum stay shared. A test off Android should check that pressing and then releasing raises TouchDown and then TouchUp with the centre point, and that the project builds for a non-Android target.